The runtime can convert packed decimal to binary but has no way back from a little-endian two's-complement binary field to packed decimal. Generated programs need that conversion, with sign handling and truncation to the declared digit count, and the existing packed-to-binary routines must keep giving identical results.

This routine converts packed decimal into a binary field. It multiplies the accumulator by 100 for each full byte and adds the two digits of that byte. For the last byte it multiplies by 10 and adds the high nibble, then negates the result if the sign is negative. The multiplier goes to CobolBin.ByteMul cast to ushort. The new binary-to-packed routine divides by a byte-sized 10 with ByteDiv. I am settling the byte-arithmetic helpers on a single-byte operand, so ByteMul's callers here and in the sibling zoned conversion need to pass a byte. Both constants, 100 and 10, fit in a byte, so nothing is lost. Keeping a ushort overload next to the byte one would leave two paths that could drift apart.

I still need to check whether any other caller passes a value larger than 255. Tests should round-trip values through packed-to-binary and back. They should cover multi-byte fields, negative numbers, and the maximum digit count. They should also confirm that a negative zero comes back with the C sign and that extra digits are dropped.